The background database worker misbehaves around restarts and shutdown. If the worker finishes just as a stop is requested, the stop call can wait forever. When several callers time out on the same stuck request at once, each one tries to restart the worker, and a later caller can kill the fresh replacement that an earlier caller just started. A normal shutdown also leaves the database open, because only the abort path closes it. Stopping should always return, each stuck worker should be replaced exactly once, and the database should be closed however the worker ends.

Today stopDatabaseAccessTask checks that status is not STOPPED, writes STOPPING, and then polls every 100 ms until status reads STOPPED again. That poll fails when the worker writes STOPPED between the check and the write of STOPPING. This happens in the abort catch block, or after a normal loop exit. The stopper then overwrites STOPPED, the worker is already gone and never writes it again, and the poll never ends. waitForRequestCompleted calls this right after Abort, so that window is real. I will make the poll also end once accessorThread is no longer alive. That way a dead thread counts as stopped even when the status write was lost, and I avoid adding a lock around every status write.

The second problem is in waitForRequestCompleted. When req.wait() returns false and status is RUNNING, the caller aborts accessorThread, waits for it, and starts a new one. Two callers whose requests time out together both pass that check. The second one then aborts the thread the first one just started, and the requests still in the queue pay for it. I will take the worker reference into a local before waiting. The restart then runs under a dedicated lock and only when accessorThread is still that same thread, so the first caller replaces it and the rest find it already replaced. I could try a flag such as a "restarting" status, but the identity check under a lock is simpler. It also covers a caller that was waiting on a thread that was replaced by some other path.

The third problem is that the normal exit path after the try only sets STOPPED. Only the abort catch block calls db.closeDatabase. I will close the database on the normal path as well. This does not close it twice: after an abort, the runtime rethrows ThreadAbortException at the end of the catch, so the lines after the try run only on a normal loop exit. I will also correct the comment there, which currently speaks of a single line.

For testing, I want three things pinned down. First, stopDatabaseAccessTask returns even when the worker has already set STOPPED just before STOPPING is written. Second, two requests that time out together cause exactly one abort and one new worker, and queued requests then run on that worker. Third, a normal stop leaves the database closed. I should probably also check whether other code reads accessorThread or status in a way that assumes the old restart behaviour.